The view pages reach their localized strings through a resource class in the `ResXFileCodeGenerator` namespace, a name that belongs to the code-generation tool and not to our app. The generated strings class should now be reached from the app's own languages namespace. Every page still naming the old namespace must be brought in line so the project builds and the localized text keeps working.

Nothing the user sees should change. Alert titles, messages, OK buttons, toasts and page titles must show the same text as before in every supported language. The search page, patient account page, messages page and support page all need this. So does any other view that still uses the old reference.

This page shows alerts in many places. They cover a location that is not registered, a failed patient search on the first load and on load-more, cities or countries that cannot be loaded, and regions that fail to load for a country. Each alert takes its title and button text from `ResXFileCodeGenerator.ResValues`, written out in full every time. The search paths use `ResValues.Error_CannotPerformDoctorsSearch` as the fallback message when the exception message is empty. The region path does the same with `Error_CannotLoadRegionsForCountry`.

The need is that the strings class should be reached through the app's own `Pelnelio.Languages` namespace, not a namespace named after the generator. Once the class is reached that way, every fully qualified `ResXFileCodeGenerator.ResValues` reference is probably stale. I should check how the resource file and its generated code are set up in the project. I want to confirm the class really resolves as `Pelnelio.Languages.ResValues`, with the same property names as `InformationLabel`, `ErrorLabel`, `ConfirmOK` and the `Error_*` keys. If any key was renamed along the way, the compiler will report it and I will fix it then, not guess now.

I can see three ways to write the new references. I could qualify each one fully with the new namespace, add a using alias, or add a plain `using Pelnelio.Languages;` and call `ResValues` directly. I'll add the plain using directive. The class name is distinctive enough that it is unlikely to clash with anything else the file imports. It also makes every call site shorter and easier to read. An alias would only hide the real name. Full qualification would just swap one long prefix for another and leave the same noise across dozens of lines.

There are some edge cases. If some file still imports a `ResXFileCodeGenerator` namespace while also importing `Pelnelio.Languages`, the bare `ResValues` name could become ambiguous, so I need to check every using block I touch. The string logic itself must stay exactly as it is. The empty-message fallbacks on the two search paths use `String.IsNullOrEmpty`, while the region path uses `string.IsNullOrWhiteSpace`. Those conditions keep their current form. Only the way the class is named changes.

Other files need the same edit. The patient account page sets `Title` and passes strings to the terms-and-conditions popup and to toasts. The messages page builds its doctor information alert and an action sheet, and the support page sets `RecipientLabel.Text` and its description alerts. Each of these gets the same using directive and the shorter references. XAML files that use `x:Static` with the old namespace still need a look, because the compiler only flags them at XAML compile time, if XAML compilation is on. Any helpers or view models that call the resources also need checking.

For verification, the main check is that the whole solution builds with no remaining `ResXFileCodeGenerator` references. At runtime, each alert should show the same localized text as before under at least two cultures, so I can confirm the resource lookup still follows the current culture. A useful test forces a search failure whose exception message is empty. It should check that the generic search error text appears, and that the results list is then cleared through `UpdateSearchResults`.